Several data layers, including FenSoortLid and Organisaties, each carry their own copy of the lookup that finds a form's field rows for a table. When no rows exist, each copy shows a warning and returns null. These copies should become one shared behaviour, so the message and the lookup cannot drift apart between data layers. What each data layer returns must stay the same.

FormulierVelden in this data layer filters Formulieren.dtFormulierVelden. It matches on FormVeldFormulier equal to the form's Name and on FormVeldTabel equal to 'ALNOTECFenSoortLid'. If no rows match, it shows "Geen formuliervelden gedefinieerd voor … , waarschuw Voorbeeldbureau" and returns null. Otherwise it copies the rows into a new DataTable. The Organisaties layer has the same body, differing only in the table name. Duplication like this is the risk: any fix to the filter or the text has to be made in every copy.

I'm adding a static helper to DataLayersUtil, next to WritePropertiesToForm. It takes a Form and the table name. Each data layer then becomes a one-line call. I'm keeping the public FormulierVelden method on each layer, so its callers don't change.

The helper builds the filter by string concatenation, just as the copies do now. A form name containing a quote would still break the Select. I'm not changing that here.

Other data layers probably contain the same copy and need a look. A test should pin down two things for a given form and table: that a missing match gives null after the message, and that a present match returns exactly the matching rows.